Two problems in the capture controller. When a scene load keeps the audio listener alive, its replacement recorder should carry on with the old recorder's recording status. A duplicate controller that destroys itself must not tear down the first controller's capture interface.

When the controller swaps out the current recorder, it removes OnAudioRecoderDestroyed from OnDestroyEvent before calling DestroyImmediate. The controller therefore never hears about that destruction, and whatever its destroy handler does for a departing recorder is skipped. That probably includes keeping the recording status, so the new recorder on the surviving listener's GameObject starts out not recording. I'll move the unsubscribe to after DestroyImmediate, so the handler runs once and is then detached. I still need to check that the handler doesn't null audioRecorder, because the unsubscribe that follows reads it.

OnDestroy runs its cleanup on every controller, including a duplicate that removed itself in Awake. That cleanup closes the interface the first controller still owns. Returning early when _instance isn't this fixes it. A test should load a new scene with the old recorder's GameObject kept alive. It should then assert that the recorder is a new instance on the same GameObject and that Recording is still true.